When the "other:ReloadAfterPauseTime" setting is missing or is not an integer, the pause/resume reload threshold silently becomes zero instead of keeping the controller's 15-minute default. A bad or absent config value should leave the default in place, not zero it.

Today Initialize declares seconds, calls int.TryParse on the config string and ignores the result. On failure TryParse writes 0 into seconds, and _pauseResumeController.Initialize then always receives TimeSpan.FromSeconds(seconds). So a missing key or an unparsable value replaces the controller's default with a zero threshold. I make the Initialize call conditional on TryParse succeeding. If parsing fails, the controller is never initialized from config and keeps its own default. I prefer this to hardcoding 15 minutes here as a fallback, because that would duplicate the default and could drift from what the controller defines. An explicit "0" still parses and still sets zero, which I treat as a deliberate choice. The doc comment needs updating to match.

The MGAP bonus code has the same TryParse-into-field pattern, and I fix it alongside this in the same way. Tests should pin down three cases. With the key absent or non-numeric, the controller's Initialize is not called and its default remains. With a valid integer, it receives exactly that many seconds. With "0", it receives zero.